The multiplayer manager fakes rooms instead of using Photon's. It rewrites the one offline room in place, so every "create" gets a fresh room with no way for anyone to find it. Join-or-create never joins an existing room. Joining a private room by name always fails with "Game does not exist". Leaving a room just resets its settings. We want real room behaviour within the process: rooms that can be found by name or by matching properties, joins that succeed when a suitable open room exists, and proper leaving. That way matchmaking and private-room flows can be exercised offline.

Today OpenRoom takes PhotonNetwork.room, clears its CustomProperties and writes the requested properties, MaxPlayers, IsVisible and IsOpen onto it. Before that it sets mIsInRoom and mRoomName, and after the writes it raises LeftLobby if the player was in the lobby. After that it always raises CreatedRoom and JoinedRoom, and it walks FindObjectsOfType<Photon.PunBehaviour> itself to call OnJoinedRoom. JoinOrCreateRoom always passes a new Guid name, so it always creates. JoinPrivateRoom posts a JoinRoomFailed with ERROR_GAME_DOES_NOT_EXIST unconditionally. LeaveRoom undoes the property writes by hand. The trouble is that no room ever exists as a separate thing. There is one shared Room object being repainted, so nothing can be joined.

My plan is to go through Photon's own operations: PhotonNetwork.CreateRoom with RoomOptions built from the arguments, PhotonNetwork.JoinRoom by name, and PhotonNetwork.JoinRandomRoom with the properties as an expected-properties Hashtable and the max player count. LeaveRoom and teardown call PhotonNetwork.LeaveRoom. Photon then invokes OnJoinedRoom on the scene's behaviours, so I drop the manual FindObjectsOfType loop, or those callbacks would fire twice. I considered keeping the single room and adding a registry of names on top, but that would duplicate what Photon already tracks. The other files probably need a look to make sure the offline Photon path really keeps several rooms.

One ordering problem drives a helper I'll call Enter. Photon calls OnJoinedRoom during the create or join call. Behaviours reacting to it will likely ask the manager whether it is in a room and which one. So Enter sets mIsInRoom and mRoomName before invoking the Photon call. On success it overwrites mRoomName with PhotonNetwork.room.Name, which matters for random joins where the name is unknown beforehand and I pass an empty string. On failure it resets both fields and returns false. A second helper, EnteredRoom, does the common tail: clear mIsInLobby, store mPlayerTTL, raise LeftLobby if needed, raise CreatedRoom only when we actually created, then JoinedRoom.

OpenRoom gets a convention: a null name means "join a matching open room, else make one". JoinOrCreateRoom passes null. Inside the posted action, a null name first tries JoinRandomRoom. If that fails, it falls back to a Guid name and creates. An explicit name goes straight to CreateRoom. If Photon refuses, presumably because the name is taken, I raise JoinRoomFailed with ERROR_OPERATION_NOT_ALLOWED and "Game exists: " plus the name. JoinPrivateRoom, inside its Post, fails with the existing does-not-exist error if not connected, already in a room, or if JoinRoom returns false. Otherwise it enters with DEFAULT_PLAYER_TTL and inCreated false. The connectivity check for it now happens on the posted frame, matching how OpenRoom rechecks there.

Edge cases. A random join must not raise CreatedRoom. A failed random join must leave the state clean before the create attempt, which Enter's reset guarantees. The byte casts on inMaxPlayers assume sane values, as before. The teardown path that clears mPending should also leave the Photon room, or a stale room would survive into the next connection.

A test should pin down several things. Creating a named room and then calling JoinPrivateRoom with that name yields JoinedRoom without CreatedRoom. Two JoinOrCreateRoom calls with equal properties end in the same room, and only the first raises CreatedRoom. An unknown name gives JoinRoomFailed with ERROR_GAME_DOES_NOT_EXIST. Creating a room under a name that is already taken gives JoinRoomFailed with ERROR_OPERATION_NOT_ALLOWED. A behaviour's OnJoinedRoom sees the manager already reporting the room. After LeaveRoom, the room can be joined or recreated as expected.